A particle emitter cannot yet be drawn as an ordinary geometry render item. Particles only reach the screen through the particle lists, so when the emitter goes through the render item path its item never gets the live particles' vertices. The emitter should fill its render item with its current particles, with world matrix, colour, shadow, highlight, hue, blending and bounds set the same way other geoms set them. An emitter with no visible particles must not issue an empty draw call.

The emitter already has a fill that writes six vertices per visible particle, two triangles each, into the shared particle vertex buffer. It starts at particle_counter * 6 and advances the counter, filling a BrainParticleRawRenderData with the vertex index, vertex count, triangle count and world matrix. What it lacks is an override of FillRenderBuffer for a BrainRenderGeometryItem, and a Render that draws the result. I mean to add both and leave buffer_index unused, because only particle buffer 0 exists.

I start the fill at BrainParticleDataTree.ParticleCountUsed[0], on a local copy of the counter. That way I write into the free part of TemporaryParticleVertexBuffer0, past what this frame's particle lists use, without moving the shared counter. Because the counter does not move, that space can be overwritten later. So I copy the vertices straight away into the emitter's own m_Vertices array and build a DrawCallParams that draws from memory, with the Particle vertex type and VertexBuffer and IndexBuffer left null. I could instead reserve space in the shared buffer, but the particle lists own that counter, and copying out keeps the two paths apart.

The array grows only when it is too small, and it always holds room for at least six vertices, so the draw call never holds an empty array. Stale vertices past the count do no harm, because the triangle count limits the draw. With zero particles the triangle count is zero, so Render skips the draw, as the particle lists do. The fill also clears mRequiresFilling.

A test should check three things. N visible particles should give probably 2N triangles with matching vertices. An emitter with no particles should issue no draw. A later fill should not disturb the particle lists' region of the shared buffer.